Dragging a thing from the hero-selection equipment slot onto a bag slot or another equipment slot can fail when the target slot's thing id is unset or not yet valid, even though the target does not report itself as empty. The "same thing" check should rely on the dragged slot's id, which is known to exist. Drops should then behave the same way in the hero-selection, shop and talent-tree screens.

In both drop branches the code decides whether to stack or swap by testing whether the target is empty or whether the target's ThingId equals this slot's ThingId. The Equals call is made on the target. For the source slot, `this.IsExist` is checked, so its ThingId is probably always valid. The target gets no such check beyond `IsEmpty`. If a target is not empty but its ThingId is null or stale, calling Equals on it probably throws, or at least depends on the target's state, and the drop breaks. I will call Equals on `this.slot.ThingId` and pass the target's id as the argument. A missing target id then just compares unequal and the code moves on to the swap path. The condition is otherwise unchanged, and the amount-picking logic in `description.UpdateForDrag` is untouched. Adding a null guard is another option, but it would put a new condition at every call site where a change of receiver is enough.

The same comparison is repeated in the shop bag, shop inventory, talent-tree and hero-selection bag slots, so I will flip it there too to keep the screens consistent. Tests should check three cases. Matching ids still stack or open the amount picker. Different ids still swap. A non-empty target with an unset id no longer throws.